The core tests resolve their services from a test-only container that is wired by hand. So they don't exercise the registrations the Linux program actually ships with, and they need internal access to the core. The tests should resolve services from the Linux program's own container, without needing a display.

Right now the endpoint fallback tests get IEndpointFallbackHelper through TestBootstrap.Instance.Container.Resolve, which pulls in Autofac directly. The registration code tests do the same for IRegistrationBuilderInteractor. That container is the tests' own setup, so a wiring mistake in the real program's bootstrap would slip through. The test project is also listed in the core's InternalsVisibleTo, probably so it can set up the logging and metrics singletons itself. I'd rather build the container with GtkBootstrap, the way the Linux program does.

GtkBootstrap needs an IGtkMainWindow, so the tests pass in a window stub that draws nothing. Before the container is built, HOME and XDG_DATA_HOME point at a fresh temp folder so settings never touch the real profile. The container is built lazily, once per run. After that the Autofac using goes away here and the InternalsVisibleTo entry can be dropped. The existing assertions should keep passing unchanged against the real wiring.